The procedure that hands out the next electronic-invoice (CAE) number cannot do its job: its data-store helper defines no cursors, so nothing is read from or written to the database when it runs. It should find the range for the company and document type whose dates cover the signing date and that still has numbers left, earliest range first. It should return the next number, save it as the last one used, mark the range as not yet synchronized, and log the number as used. When CAEs are split per installation, the number should come from that installation's assigned part.

Right now `prcdamecae__default.getCursors` returns an empty array. Whatever the procedure body asks of its data store has nothing behind it, so asking for a CAE number cannot produce a real one. No range is consumed and nothing is logged in CAESCAESUtilizados. Everything the procedure needs has to be defined here, in the slot order the generated body expects. I still need to check which index each call in the body uses, so I fill the array to match those indexes. That means leaving `null` at positions 2 and 6, which the body probably never opens as cursors, instead of packing the array tight and shifting every index after them.

The main read selects from CAES by EmpresaId and CAETCFE. The range must have started by the signing date (CAEFA <= date) and still be valid on it (CAEFVD >= date), and it must not be spent, meaning COALESCE(CAEUAS, 0) < CAEHNro. Ordering by CAEFA, then CAEDNro and CAESerie, uses the oldest range first. I cast the parameter to date on both comparisons so a signing time late on the last valid day still counts. A NULL CAEUAS means nothing has been handed out yet, and the COALESCE covers that. The update then writes CAEUAS back using the full five-column key. The same WHERE clause is needed by three updates, so I build it once as a shared constant instead of copying it three times.

For the per-installation mode, one cursor reads EmpresaInstalacionID from Empresa. A join of CAESCAESAsignados to CAES then picks that installation's assigned parts. It applies the same date window, checks COALESCE(T1.CAEInstalacionUAS, 0) < T2.CAEHNro, and adds CAEAsignID to the ordering. Its update sets CAEInstalacionUAS and CAEInstalacionSincronizado by the key plus CAEAsignID. The sync flags are nullable, so I select the companion "IS NULL" columns and mark those parameters with the trailing "?". After a number is given, the CAES row is re-read by its exact key to clear CAESincronizado. A new row then goes into CAESCAESUtilizados with the date, number, state and sync flag.

I considered having the update itself do the increment (SET CAEUAS = CAEUAS + 1) so no read is needed first. The procedure body, though, works in the usual read-then-update pattern with the number computed in code. It also needs the range's fields (CAEFA, CAEFVD, CAEDNro, CAEHNro, CAENA, CAESerie) as output parameters, so the select has to return them in any case.

Edge cases: a range whose last number has been given (CAEUAS equal to CAEHNro) must drop out, so the next call fails instead of going past CAEHNro. Signing dates one day before CAEFA or after CAEFVD must find nothing and log nothing. Several ranges for the same type must be used in CAEFA order. A range for a different document type must not be touched. In installation mode, a part with NULL CAEInstalacionUAS should probably start at its own CAEInstalacionDNumero, which the procedure body decides.

Tests should pin these down. Two numbers come out of a two-number range, and a third request fails. CAEUAS ends at the upper bound and CAESincronizado is false. Both numbers are logged with state 'U', including one signed hours into the last valid day. Out-of-window dates at both ends fail and log nothing. With the per-installation parameter on, the numbers come from that installation's part, and the parameter is restored afterwards.